The generated PBSerializer2 source no longer builds against the ProtoBuf library this project uses. The Write methods call the varint wire type by a member name the library's WireType enum probably does not have. Some files also declare PBSerializer2 inside namespace ProtoBuf.Meta, while other parts of the same partial class sit in the global namespace. Those pieces then never join into one class. I want every serializer file to compile and merge into a single PBSerializer2. The bytes on the wire must not change, so client and server messages keep working.

Right now every Write method in this file writes its integer and boolean fields with ProtoWriter.WriteFieldHeader(n, WireType.Varint, ProtoWriter). That covers idcity, side, isbattle, soldier and the rest of the first message. It covers id, idother, level, isattack, iswin, time, idreport and ispvp in the second, and now_time, the resource counts, soldier and max_soldier in the third. A WriteUInt32, WriteUInt64 or WriteBoolean call follows each header. The whole file is wrapped in namespace ProtoBuf.Meta, and using ProtoBuf sits inside that block.

There are two separate breakages. First, the WireType enum in the ProtoBuf build the project references probably spells the varint member Variant, not Varint. If so, every one of these calls fails to compile. Second, PBSerializer2 is a partial class spread over several files. Some of those files declare it at the top level with no namespace, while this one and at least one other put it in ProtoBuf.Meta. C# only merges partial declarations that share a namespace. That leaves two unrelated classes, and the static Write and Read helpers can't see each other.

For the enum, I'll rename the member at each call site rather than add an alias or extension on the library side. The generated code should match the library it builds against. An alias would hide the mismatch and would need a library edit I'd rather not make. The enum value is the same varint wire type either way. The header bytes the comments describe, such as 11 << 3 | 0 = 0x58 for field 11, stay correct, and the payload encoding is untouched. For the namespace, I'll drop the wrapper and move the class to the global namespace, the same place the other partial files declare it. That is the direction most files already follow, so it touches the fewest lines. This class derives from TypeModel and calls TypeModel.ThrowUnexpectedSubtype. It used to find those through its enclosing ProtoBuf.Meta namespace, so it now needs an explicit using ProtoBuf.Meta next to using ProtoBuf.

The edge cases are mostly about not changing behaviour by accident. The zero checks must stay exactly as they are: a field is written only when it is non-zero, and a bool only when it is true. AppendExtensionData must still run after the known fields so unknown data survives a round trip. The 64-bit fields keep WriteUInt64 with the same header byte as 32-bit ones. Any other type this file refers to by a short name that used to resolve through ProtoBuf.Meta also needs a check. Fully qualified game.net.data.StoC names are unaffected.

The other PBSerializer2 files need the same fix, and some are already being changed. One removes its namespace ProtoBuf.Meta wrapper, and several rename Varint to Variant in their Write methods, including the ones that always write a field even when it is zero. I still need to search the rest of the project for any remaining WireType.Varint and any leftover namespace ProtoBuf.Meta around PBSerializer2. One straggler in either form keeps the build broken or splits the class again.

A test should first confirm the project compiles and that PBSerializer2 resolves as one type. Past that, it should serialize a few of these messages and compare the exact bytes with known values. One case is a non-zero soldier producing header byte 0x58 before its varint. Another is a uint value of 300 encoding as 0xAC 0x02. A zeroed object should produce no bytes for its conditional fields. A read-then-write round trip should also keep unknown fields in place after the known ones.